The gist-case section form copies edits back from its child dialog and loads its data differently from the other CDA section forms. Each form uses its own merge and fetch behaviour. Saved edits should come back whole and data should load the same way everywhere, so results do not depend on which form is open.

Right now, when the edit dialog returns a non-null object, the form folds the copy back into CdaSectionGistcase using MergeOverwriteMode.MergeObjects. It then calls SetDirty and refreshes the list. The designer sets FetchMode to ShowRequestData. The sibling forms pick several different modes for the same step, with two of them sharing OverwriteOld: NewOverOldDistangled, SkipOnlyNull, OverwriteOld, ForceChange, NotNull, and others, and their fetch modes differ too. A merge that combines nested objects, or one that skips nulls, can probably leave stale values behind when the user clears or replaces something in the dialog. I want the edited copy to overwrite the bound instance. Merging into the existing object rather than assigning the copy keeps the same instance in the collection.

I switch the merge here to Overwrite and the FetchMode to Default. I make the same change in the other section forms rather than tuning each one. The null-return path stays as it is: no merge, no dirty flag, no refresh. A test should edit a row, including clearing a field, and check three things: the bound object reflects every change, the form is marked dirty, and the list shows the result. The form should also still load its lookups correctly under the Default fetch mode. That last point still needs a look.